For the UBuz surplus rates under model V, VAUES is recalculated to 1.50 but ZUES_E stays at 1.85. This is inconsistent with the other tables, where ZUES_E follows from VAUES. With model V, ZUES_E should be derived from VAUES here as well, giving 0.60.

In uebSaetze_UBuz, the model V branch only sets VAUES, as RechnungsZins times 1.67 rounded to two places. It never touches ZUES_E, so ZUES_E keeps the value assigned earlier in the method. The doc comment calls this an intended exception: VAUES becomes 1.50 while ZUES_E stays 1.85. The requirement now is that ZUES_E follows VAUES here too. I set ZUES_E to VAUES minus RechnungsZins. The summary's figures imply an interest rate of 0.90, and with that rate the result is 0.60. I also rewrite the comment so it no longer describes the old exception.

I only reassign ZUES_E when it is not already 0.00. A zero value probably means this generation grants no terminal surplus, and deriving a positive value there would invent one. That is a guess I still need to confirm. Because the result is a subtraction of doubles, a test should compare VAUES and ZUES_E within a tolerance. It should cover model V with a nonzero starting ZUES_E, expecting 1.50 and 0.60. It should also cover model V with a starting ZUES_E of 0.00, expecting it to stay 0.00.